Several test classes each carry their own copy of the routine that spawns the player's Madara at the origin, points his aim, and waits out his intro. The copies are drifting apart. Each test should set Madara up the same way from one place, and the issue numbers in the file header comments should be dropped.

In this guard test file, Guarding spawns "madara" at Vector3.zero with 0 health, aims at (0, 1, 10), waits 8 seconds, and only then holds "utility" and checks gaeshiBuff. The Goka, Tengai and voice/meter test classes each repeat the same spawn–aim–wait steps. The bonds copy skips the aim entirely. I am adding one shared helper on the Game class next to Fresh. It takes an optional aim, so the no-aim case keeps working without a dummy target. Guarding then calls it with the same aim point and keeps its hold, wait and buff assert as they are.

I am not folding the guard hold into the shared helper, because only this file needs it. The header comment loses "(issue 12)", matching the others. A test should still confirm that Madara has gaeshiBuff after 0.2 seconds of holding utility. The 8-second intro wait must stay the same so his timing does not shift.